The ventilation unit's auxiliary energy (fans, control and electric preheating) is calculated but never stored in the unit's energy results. As a result, P1 cannot pass it on to the zones served by the unit's air circuits, and the building's auxiliary energy balance comes out too low. It should appear monthly and yearly.

For each ventilation unit, after CalculateRVSystem runs, the per-month auxiliary values already exist in lUnit.fQ_Vent_aux, fQ_Reg_aux and fQ_Vorw_aux. Nothing copies them into lUnit.ResultsEnergy. The unit's fQ_rv_aux.g_aux therefore probably stays at zero, and whatever P1 reads to split auxiliary energy over the zones of the air circuits sees nothing. I keep the three arrays as they are, because they are the detailed values. For each of the 12 months I write their sum into ResultsEnergy.Monthly[i].fQ_rv_aux.g_aux.

The write has to happen after CalculateRVSystem, since that call is probably where the arrays get filled. After it I call ResultsEnergy.AddUp() and AddUpMonth() so the yearly and aggregated monthly figures include the new values. I still need to check that those two calls do not reset other result fields already set for the unit. A test should take a unit with fans, control and electric preheating. It should assert that each month's g_aux equals the sum of the three arrays, that the yearly total matches, and that the auxiliary energy reaches the served zones through P1.